The road map style no longer gets PNG32 tiles. Now that a map resource's definition carries more than the style's display name, the road check never matches, so road maps come back as JPG like every other style. Road tiles should be PNG32 again.

Right now the tile functionality decides the image format by comparing tf.MapResource.ResourceDefinition to the localized "MapTypeRoad" string. A definition now holds a style key plus a culture when one is given and a staging flag, serialized together, so the whole string can never equal a bare display name. Every style falls through to JPG.

The fix is to unpack the definition into its style key, culture and staging values first. I then map the key through MapResource.MapStyles to its display name and compare that to the same resource string as before, so the check stays tied to "MapTypeRoad". Comparing the key to "Road" would be simpler, but I keep it in line with the existing string. One edge case: a style key missing from MapStyles throws from the dictionary indexer. How the parser handles a malformed definition still needs a look. A test should check that a road definition with a culture gives PNG32 and that an aerial one gives JPG.